The grid and pager code in the priroren namespace uses opaque type names. One class is called belteVia, another solriDor, and the database access class is telvaRa. These names say nothing about what the classes do, which makes the code hard to read and maintain. Give them descriptive names that say what each type is for.

Today the list-rendering partial class belteVia is spread across many files. It holds the datagrid_show, datagrid_show_nopage and datagrid_show_open variants, the search-form builders and the constructors. Several of those methods open their own connection with `new telvaRa()` and build a SqlCommand on that object's Connection. A parallel partial class, solriDor, plus solriDor_v2, does the same job. The names are unclear, and some comments already describe solriDor as a data list display class. So I am renaming belteVia to DataGridPagerCopy, solriDor to DataGridPager, solriDor_v2 to DataGridPager_v2, and telvaRa to DataAccess. I am keeping the larkADB alias class, now deriving from DataAccess, so callers that use that name keep working.

Because these are partial classes, every fragment has to be renamed together, including the declaration that has no partial modifier. Otherwise the compiler sees conflicting or separate types. The constructors and the summary comments follow the new names. Anything else that references the old names, such as pages, other projects or reflection strings, still needs a search. The main check is that the solution compiles with no remaining references to the old names.